The shared `ServerType` enumeration in Tortevik.SqlServerMeta now uses more descriptive member names, such as `LocalSqlServer` instead of `Local` and `MySqlServer` instead of `MySql`. The credentials handler in the DorneDex service still switches on the old names, so it no longer builds. The name `ServerType` may also clash with a similarly named type elsewhere in the solution. The handler should build against the renamed members and keep converting connection settings into job credentials, and back again, exactly as it does today for every supported server kind.

The handler has two switches on `ServerType`. The first takes a serialized connection settings blob and builds job credentials. For each server kind it loads the matching connection-info type (`DatabaseConnectionInfo`, `RemoteDatabaseConnectionInfo`, `AzureDatabaseConnectionInfo`, `AmazonRdsDatabaseConnectionInfo`, `PostgreSqlConnectionInfo`, `MySqlConnectionInfo`, `PhpMyAdminConnectionInfo`), fills in the matching `*JobCredentialsInfo` with the user name and, where relevant, the integrated-security flag, and re-serializes the connection. The second switch reads `jobCredentialsShortInfo.ServerType` and turns the stored `SqlConnection` back into connection settings. Both switch on `Local`, `Remote`, `Azure`, `AmazonRds`, `MySql` and `PhpMyAdmin`, and those member names no longer exist.

The fix is a rename: `Local` to `LocalSqlServer`, `Remote` to `RemoteSqlServer`, `Azure` to `AzureSqlServer`, `AmazonRds` to `AmazonRdsSqlServer`, `MySql` to `MySqlServer`, and `PhpMyAdmin` to `PhpMyAdminServer`. The branch bodies stay as they are. Each label must still lead to the same connection-info type and credentials class, so the behaviour is unchanged. I also need to check what the PostgreSQL member is called now. Its label sits just above the `pgc` branch in both switches, and it may need the same kind of rename.

The second issue is name lookup. Other files in this change start importing `Net.Tortevik.DorneDex.Messages.Data.Entities`, and that namespace probably also has a type called `ServerType`. If this file, directly or through the enclosing namespace, can see two `ServerType` types, the switch labels become ambiguous or bind to the wrong enum. I could fully qualify every label, but that adds a lot of noise to fourteen or so case lines. Instead I will add a using alias, `ServerType = global::Tortevik.SqlServerMeta.ServerType`. An alias inside the namespace block wins over types brought in by namespace usings, so every existing reference keeps its short form. The `global::` prefix stops it from resolving against the similarly named `Tortevik.Net...` namespaces around it. I still need to check that the type of `jobCredentialsShortInfo.ServerType` really is the SqlServerMeta enum and not the Messages one. If it were the other type, the labels would fail to compile rather than silently mismatch, so the compiler will flag it.

Edge cases are about data, not syntax. If the enum rename kept the underlying integer values, any persisted or serialized `ServerType` values still map to the same branches. If the enum is serialized by name anywhere, old stored values would no longer parse. That is outside this handler, but I want to confirm the values were kept. The integrated-security branches for local and remote SQL Server are untouched. So is the comment explaining that a local entry with integrated security is expected to carry a JobCredentials blob, and that logic must keep holding.

Beyond this file, every other switch or comparison on the old member names across the service and client projects has to be updated. The two other files that gain the Messages entities import probably need the same disambiguation check, because they also use SqlServerMeta types. I will grep for `ServerType.Local`, `ServerType.Remote`, `ServerType.MySql` and the rest to catch leftovers, including `default` branches that might now swallow a kind by accident.

A test should round-trip each server kind through both methods. Build credentials from a serialized connection-info, then rebuild the connection settings from the short info, and assert that the right `*JobCredentialsInfo` subtype, user name and integrated-security flag come out. It should also check that the settings deserialize to the original connection-info type. One case per enum member, including the local and remote integrated-security variants, pins down that the rename lost no branch.